In the tank model setup, the local variable that holds which tank texture file to load is called `snelheidsKleur` ("speed colour"). It has nothing to do with speed: it only picks the number used to build the texture file name, alongside the body colour chosen from `textuur`. The misleading name makes the texture-selection logic hard to follow and invites wrong assumptions when someone edits it. Please give it a name that says what it is, with no change in behaviour.

Right now a switch on `textuur` sets two things. One is `kleur`, the body colour taken from the `Gm` palette. The other is an integer currently called `snelheidsKleur`, which starts at 1. That integer is then concatenated into "tex_tank_color" + n + ".png" to name the texture file. The name suggests a colour tied to speed, but the value is only ever used as a texture index. Even the comment above it, "Nummer van de textuur", already describes it as a texture number. I'll rename it to `textuurNummer` so the name matches that comment and matches how the value is used.

This is a pure rename, so every assignment and the single use in the string concatenation have to switch together. All the values stay as they are. That includes the oddity where cases 1 and 2 are crossed: `textuur` 2 maps to texture 1 and yellow, and `textuur` 1 maps to texture 2 and green. It also includes the default of 1 for values outside 1–12. That mapping may be deliberate, and changing it is not part of this task. I'm not folding the switch into arithmetic either, because the crossed first two cases would break a simple identity mapping and the colours are set in the same arms.

The variable is local, so nothing outside this method can refer to it. A quick search for `snelheidsKleur` elsewhere is still worth doing in case the name was copied into other code. If there is a test, it should check that each `textuur` value from 1 to 12, plus an out-of-range value, still produces the same texture file name and colour as before.